Signing an EnvioRecibos (receipt acknowledgement) produces a document where only the first signature is normalized when the XML is written out. Each Recibo carries its own signature besides the set's, and the others keep whitespace and line breaks inside them. After the round trip they no longer verify, so SII may reject the envelope. All signatures must survive serialization and verify.

The string conversion loads the signed XML with PreserveWhitespace, then looks at `GetElementsByTagName("Signature")`. It touches only index 0: it trims that signature's InnerXml, strips "\r\n" and collapses `>\s*<` to `><`. Then it removes the line break after each closing Signature tag. That is enough for documents with a single enveloping signature. An EnvioRecibos, though, has one signature per Recibo plus the one for the set. Every signature after the first keeps its formatting whitespace. Since that whitespace is inside signed content, the reloaded document probably fails verification for whichever signature was left untouched. I will loop over every Signature element and apply the same normalization to each one, rather than special-casing EnvioRecibos. Documents with a single signature behave exactly as before, and those with none are skipped.

The test should build a minimal EnvioRecibos with one Recibo and sign it using `DTETools.Firmar`. It then serializes it through `ConvertToString` and reloads it with PreserveWhitespace. It asserts that schema validation passes, and that `Tools.VerificaElementoXml` succeeds both for the Recibo signature and for the EnvioRecibos one. That pins down that neither signature breaks in the round trip. Other multi-signature documents probably benefit too, but they still need a look.